The resident admission/referral/preadmit roster reports break when a facility name, user name, unit name, admission type or primary payor contains an apostrophe, such as "St. Mary's" or a user called "o'brien". The header and parameter lines are built as quoted Crystal formula text, so the apostrophe ends the string early. The report then fails or prints a mangled header. These names should show exactly as entered, apostrophes included. This needs fixing across the whole roster family (plain, by county, by diagnosis, by admitting facility), because real facility and person names often contain apostrophes.

In Step 5 and Step 6, this report builds each header field by setting the Text of a FormulaFieldDefinition. The text is a Crystal formula string literal: a single quote, then the value, then a closing single quote. The values come from the XML parameter document in oDoc. Examples are /Report/@FacilityName, the OrgUnitName of the 'Unit Selection' parameter, and the textvalue of 'Admission Type' and, when ReportID is 50, 'Primary Payor'. The user name comes from the SecurityContext in the cache. None of these values is touched before it goes into the literal.

That is the cause. If a facility is named with an apostrophe, the formula text becomes something like 'St. Mary's'. Crystal reads the literal as ending after "Mary" and then finds stray characters. The formula either fails to compile when the report is rendered, or shows only part of the name. As I understand Crystal's formula syntax, writing the quote twice inside a single-quoted literal gives one literal quote. So the fix is to call Replace("'", "''") on each free-text value before wrapping it. That turns "St. Mary's" into 'St. Mary''s', which displays correctly.

I considered switching these fields to Crystal parameter fields, which would avoid building formula strings at all. That would mean editing every .rpt layout in the family, which is a much larger change than the bug needs. I also considered wrapping values in double quotes instead. That only moves the problem to names containing a double quote. A shared escape helper would be tidier, but the sibling report classes all use the same inline pattern. Doubling the quote inline keeps each line recognizable next to its neighbours and keeps the change small. I can pull it into a helper later if more reports need it.

Not every value needs escaping. The report title, "'Payor'", "'FIN208'" and similar values are fixed literals I control, so they stay as they are. The date range values come from the Begin Date and End Date parameters and should not contain quotes, so I leave fldParameter2 alone. ReAdmit's textvalue is probably one of a small fixed set of choices, so I leave fldParameter3 alone too. The values that can realistically contain an apostrophe are the facility name, user name, unit name, admission type text and primary payor text, and I escape each of those. If SelectSingleNode returns null, the code already throws before this point, so escaping does not change that behaviour. Existing doubled quotes in the data get doubled again, which is still correct because each one then renders once.

The same pattern repeats in the sibling roster classes: by county, by diagnosis and by admitting facility. Each of them needs the same escaping on its facility name, user, unit, admission type and level-of-care lines. Other reports under Velreto.Client.Report probably build formula text the same way and still need a look. The else branch for non-50 report IDs also needs checking in case it adds any data-derived text.

A test should generate this report with a facility name, user name, unit name, admission type and payor that each contain an apostrophe. It should check that each formula field's Text holds the doubled quote, and that the report renders with the original single apostrophe. It should also check that a value with no apostrophe produces the same formula text as before. A ReportID 50 case is needed so that the Primary Payor path is covered.